When the receiver folds BCC recipients into the To field before delivery, that rewrite is lost. The message passed on for delivery is the unmodified original, so BCC recipients are never reached. Delivery should carry the adjusted recipients, and a failed conversion should be logged rather than crashing.

Right now DeliverMessageInternal in this receiver builds a COM-style oMessage and, when there is a BCC, appends it to To and clears BCC. It then hands the original emailMessage to base.DeliverMessageInternal. None of the recipient changes on oMessage ever reach the base delivery path. The fix is to serialise oMessage back out: get its stream, read the full text with ReadText(-1), build a Pop3EmailMessage from it using this.logger and position, close the stream, and deliver that object instead. I am not patching fields on emailMessage directly, because the rebuilt raw text keeps the headers and body consistent.

There is an edge case. If anything in the try block throws, the catch only logs, and delivery still proceeds with pop3EmailMessage. That variable has to be declared and initialised before the try, probably to null or to a fallback wrapping the original. The base method then needs a look for how it handles that value. mStream and pop3EmailMessage also need declarations earlier in the method. A test should check that a message with BCC arrives at base delivery with those addresses in To and BCC empty.